Birth date should be optional on the member screen. Today a member saved without one is probably not stored correctly, and opening a member whose birth date is empty in the database fails. Such members need to save and reopen cleanly, with the date left blank.

Right now Update runs strSql exactly as built. The SQL is made by string concatenation with every value in quotes, so an empty birth date probably reaches the database as the quoted text 'null' rather than a real NULL. A date column will most likely reject that. On reading, Find calls GetDateTime(4) with no check, so a row with a NULL birth date throws. The member form now has a checkbox on the birth-date picker, so the empty case has to work both ways.

Inside Update, I'll turn each quoted 'null' into a bare null just before ExecuteNonQuery. Find will check IsDBNull(4) and set Datumrodjenja to "" when the column is empty. The other classes already use @p parameters. Moving this one to parameters would be cleaner, but it means rewriting how strSql is built, which is a bigger change. The form still needs a look to confirm it passes "null" when the picker is unchecked. Tests should cover three things: saving a member with the date unchecked stores NULL, reopening that member gives an empty date and no error, and a member with a real date keeps it through save and reload.